The column names of a table and the cells of a row offer only partial read access. Callers cannot read a column name by position, and `Row<T>.Cells` is exposed as a mutable-looking `IList<Cell<T>>` that throws when written to. Both should be proper read-only, indexable lists. The aim is a clear contract that stays consistent with the collection types already in this library.

`ColumnNameCollection` keeps its own `List<string>` and implements only `IEnumerable<string>`, plus a hand-written `Count` and the two enumerator methods. Callers can count and iterate it but cannot index it. `Row<T>` copies its cells into a `List<Cell<T>>` and calls `AsReadOnly()` on every access to `Cells`. That allocates a wrapper each time, and the `IList<Cell<T>>` return type advertises `Add` and the indexer setter even though they throw. The library already has a `ReadOnlyList<T>` type that takes an `IEnumerable<T>` in its constructor. So rather than adding an indexer to `ColumnNameCollection` by hand, or returning `IReadOnlyList`, I make `ColumnNameCollection` derive from `ReadOnlyList<string>`. I pass the names to the base constructor and drop the duplicated `Count` and enumerator members. For `Row<T>` I store a `ReadOnlyList<Cell<T>>` built from the zipped values and return it directly.

The zip with columns still truncates to the shorter of the values and the columns, and that behaviour does not change. I need to confirm that `ReadOnlyList<T>` copies its input rather than holding a lazy enumerable; otherwise the zip would be re-evaluated on each enumeration. It also has to be `[Serializable]`, since both classes are. Changing the `Cells` type is a public API change, so any callers that rely on `IList<Cell<T>>` need checking. Tests should pin down that `Count` and enumeration order match the input names, that indexing works, and that cells line up with columns when the value and column counts differ.